The move-search and move-controller code spells out every collection type and attribute with its full namespace: SortedList, List, Dictionary and KeyValuePair are all written with System.Collections.Generic in front, and the inlining hints carry System.Runtime.CompilerServices on both the attribute and its option. This makes field declarations, method signatures and loop headers long and hard to scan. I want the file to read like ordinary C#, with short type names throughout. Behaviour, public signatures and the results of the search must stay exactly as they are.

The file currently has no using directives at the top. It starts straight with the doc comment for MoveSearch. Because of that, every generic collection is fully qualified. This covers the bestMoves SortedList with its DuplicateKeyComparer, the KeyValuePair loop variables in the two foreach loops over bestMoves, the Combinations list in CombinationList, the CombinationMap dictionary and its construction in CreateCombinationMap, the boltGrid list, and the parameters of SetBoltData and SetBallPositions. The three small helpers MarkBall, CountHoleDistance and CountMatchingRows each carry a MethodImpl attribute where both the attribute and MethodImplOptions.AggressiveInlining are written with the full System.Runtime.CompilerServices prefix. None of this is wrong, but it is noise in the places a reader looks most.

The cleanest fix is to import the two namespaces that are actually used this way, System.Collections.Generic and System.Runtime.CompilerServices, and then drop the prefixes wherever they appear. I could instead add alias directives for each type, or import System as a whole. Aliases would add names a reader has to look up. Importing System would also pull in whatever else lives there, for little gain. There is one remaining use of System.Array.Copy in the bolt-position copy, and I leave it fully qualified rather than bring in the whole System namespace for one call. Two targeted usings cover everything else.

The risk in a change like this is name clashes. The file already refers to short, unclear types such as bw, bn and helper.Size2, plus custom ones like DuplicateKeyComparer and MoveState, that live outside these namespaces. I need to check whether any type in the global namespace, or anywhere else the file sees, is itself called List, Dictionary, SortedList, KeyValuePair, MethodImpl or MethodImplOptions. Such a type would either silently take over a short name or make it ambiguous. An ambiguity would show up as a compile error. A silent takeover would be worse, so I want to confirm this before relying on the short names. I also need to check that nothing else in this file already uses the short form under a different meaning.

Semantically nothing should move. The SortedList still uses the duplicate-key comparer, so equal scores can still coexist. Index 0 still holds the weakest kept move, and both foreach loops still walk the pool in ascending score order. The percentBest selection and the recursive CalcMoveCombs accumulation read exactly as before, and only the spelling of the loop variable's type changes. The inlining attribute is the same attribute with the same option, so the JIT hint is unchanged.

No other file needs to change. The public members keep the same types: CombinationMap stays a Dictionary of int to CombinationList, Combinations stays a List of Combination, and SetBoltData and SetBallPositions keep the same List parameter types. A using directive only affects how names resolve inside this file, so callers and any other files are unaffected. I will leave the doc comments alone, since they do not mention the qualified names.

For verification, the main check is that the project still compiles cleanly, with no new ambiguity errors or warnings. Beyond that, any existing tests around move search should pass unchanged. If there is a deterministic scenario, such as a fixed board, dice value, depth and percentBest with seeded randomness, the chosen move and the returned combination count should be identical before and after. That pins down that the comparer and iteration order survive the rename.